The number formatter ignores the minimum decimals it is given. It strips every trailing zero, so 1.00 requested with two to two decimals comes out as "1". Values should show at least minDecimals digits and at most maxDecimals digits. Fixed-precision figures and column alignment depend on this.

Right now the method formats with "N{maxDecimals}". When maxDecimals is above zero, it trims every trailing '0' and then any bare NumberDecimalSeparator characters. minDecimals is never consulted. Trimming works for (0, 2), where 1.50 becomes "1.5" and 2.00 becomes "2". It breaks whenever a caller wants padding, as with 1.00 at (2, 2).

I could patch the trimming so it stops at minDecimals digits, but that means counting characters after a culture-dependent separator. A custom format string does the job directly. It is "#,0." followed by minDecimals '0' placeholders and then optional '#' placeholders up to maxDecimals. It keeps group separators and the current culture's decimal separator, and it drops the separator when no digits follow. Math.Max(0, …) keeps things sane if minDecimals exceeds maxDecimals; min then wins. The early return for maxDecimals <= 0 stays as it is. Tests should pin down (0, 2) for 1.50 and 2.00, (2, 2) for 1.00, (2, 4) for 1.5, and a grouped value such as 1234.5. Grouping and midpoint rounding should probably also be checked against the old N output.